The protocol identifier used to request default adapter settings is being moved out of the shared protocol enumeration and grouped with the I/O protocol's own type. This device class still refers to the I/O protocol the old way in three places. Until those references are updated, the code will no longer build against the reorganised protocol definitions. Behaviour must stay the same.

Three places in this class need the default adapter settings for the I/O protocol. They ask for them by calling parent.GetDefaultAdapterSettings(Protocol.Io). The first two are the temporary client connects used for the detailed version read and the API version info. The third is IIoConnectable.ConnectOnIoProtocol. Each passes the result to parent.GetConnectionString together with a fresh IoCommunicationSettings, then calls ClientConnect with 1000-byte buffers. The protocol value is now meant to be reached as Io.Protocol, so the old Protocol.Io member access has to go. I want only the identifier to change. The buffer sizes, the clientId < 127 success check and the connect/close sequence stay exactly as they are.

I could keep a forwarding alias under the old name to avoid touching this file. But that would leave two spellings for the same thing, and the point of the reorganisation is a single home for the value. So I update all three call sites the same way. Other files that use Protocol.Io probably need the same edit, and a project-wide search should find them. I also need to check that the name Io resolves to the intended type here and is not shadowed by something else in this namespace. For tests, I would check that ConnectOnIoProtocol and the version reads still build the same connection string as before. They should receive the I/O defaults, not some other protocol's.